Several EvalContext properties store their values in private fields whose names describe something else. UseLocalCache writes to a field called disposed, and IncludeMemberFromAllParameters writes to allowStatic. This misleads anyone reading or changing the class and invites bugs. Each backing field should carry its property's name. Behaviour and defaults must stay exactly the same, including the field that starts as true.

Today the public flags map onto unrelated field names. UseLocalCache gets and sets disposed, IncludeMemberFromAllParameters uses allowStatic, UseSmartExecuteParameterResolution uses allowInstance, and UseShortCacheKey uses allowVirtual. The field isActive, initialized to true, is probably the store for a smart-type-resolution setting, though I still need to check which property reads it. The other partial files carry comments warning readers to "go by the property", which only papers over the problem. Renaming each field to match its property removes the trap. That is cleaner than adding more comments or moving to auto-properties, which could change how the fields are referenced elsewhere in the partial class.

The fields are declared in another part of the partial class, so the declarations and every accessor must be renamed together. The stale comments about mismatched names should go at the same time. Crossed pairs like memberCache and aliasStaticMembers need care so that nothing swaps. isActive keeps its true initializer under the new name, and any other reference to the old names still needs a search. A test should check that each property round-trips its own value independently of the others, and that the smart-type-resolution default is still true.